A progress tracker built without a coordinator crashes with a null reference as soon as it reports progress or is disposed, even though its cancellation members already cope with a missing coordinator. Reporting and disposal should do nothing in that case, so the tracker can run standalone.

The tracker keeps m_progressPercentage and m_lastReported and forwards progress to m_coordinator.IncrementProgress keyed by m_taskId: the step count in the stepping method and the unreported difference in Dispose. This happens both in the stepping method and in Dispose, which flushes whatever share has not yet been reported. The comment in the stepping method says outright that, unlike the cancellation members, these calls assume a coordinator is present. So a tracker with a null coordinator fails on its first progress update, and it fails again on Dispose, often inside a using block. I want the two paths to behave the same way as cancellation. The smallest consistent fix is a null-conditional call at both IncrementProgress sites. I'd rather do that than throw early in the constructor, because the cancellation members show that a missing coordinator is meant to be a valid state. I also need to rewrite the comment so it no longer states the old assumption.

The local bookkeeping keeps running either way: m_lastReported is still updated when the coordinator is null. So only the forwarding is skipped, and a later coordinator, if that were ever possible, would not get the backlog. The Dispose condition, which flushes only when m_progressPercentage > m_lastReported, stays as it is. I still need to check where trackers are constructed to confirm that null is really passed. A test should build a tracker with a null coordinator, step it and tick it past the reporting threshold, and dispose it without an exception. A second test should confirm that with a coordinator present, IncrementProgress still receives the same step counts as before.